The scan file information built when a data file is opened reports only part of what it should. Scan method numbers, SIM ions and MRM transitions are filled in. The device type, the spectrum storage mode, the overall m/z scan range and the sets of collision energies and fragmentor voltages are probably left at their defaults or empty. Anything that describes a run, such as a method summary or a filter dialog, therefore shows blanks or wrong values. These properties should reflect the actual scans in the file, each distinct value listed once.

The class walks every scan record in `ProcessScanRecord`. It collects distinct scan method IDs and, for `MsMsScanRecord`s, SIM ions and MRM transitions. It then calls `MergeScanTypes`, which folds per-scan-type info (`sfi`) into the whole-file result, and records `totalScansPresent` from `scanData.ScanRecords.Count`. Nothing reads the device type or spectrum format from `scanData.ScanHeader`. Nothing looks at a record's m/z values, collision energy or fragmentor. So the fields holding them, `deviceType`, `spectrumFormat`, `mzScanRange`, `collisionEnergies` and `fragmentorVoltages`, are never filled.

The device type and storage mode are file-level facts, so I set them once after the scan loop from the header. I cast `ScanHeader.DeviceType` to `DeviceType` and take `MSStorageMode` from `GetSpectrumFormat(0)`. Using the first format assumes one storage mode per file, which is probably right but worth a check. The m/z range comes from each record's `SpectrumData.MZValues`. Linq `Min`/`Max` throw on an empty sequence, so I skip scans with no points. Collision energy and fragmentor are read only from MS/MS records, because that is where those properties live.

For combining values I want two small static helpers rather than inline code at each site, since the same logic runs both per record and in the merge loop over `sfi`. One adds a double to an `ICoreList<double>` only if the list doesn't already hold it; lists stay small, so a linear `Contains` is fine. The other widens one `IRange` by another. An empty range is the starting state, so widening must return the non-empty range when either is empty rather than taking `Math.Min` with a meaningless start. Otherwise the result is a `MinMaxRange` spanning both.

The merge branch must also fold each `sfi`'s energies, voltages and m/z range into the file-level values, or the per-type info and the summary drift apart. A test should write a small data directory, ideally with `AcqDataWriter`, with a few scans. Some scans should be MS/MS with repeated and differing collision energies and fragmentor values, and one scan should have no points. The test should assert the distinct energy and voltage lists, an m/z range equal to the overall min and max, and the device type set on the writer.